The metadata info dialog plug-in subscribes to the static SelectedMetadataChanged event in its constructor and never unsubscribes. Every dialog ever created stays referenced and keeps reacting to metadata selection changes after it closes. A closed dialog should stop listening and become collectable.

Today the constructor wires MetadataController.SelectedMetadataChanged to MetadataController_SelectedMetadataChanged. Because the event is static, the controller holds a delegate to every plug-in instance for the life of the process. Closed dialogs therefore never get collected, and their handler keeps firing against controls that may be gone. The existing comment says as much. The fix is to pair the subscription with the dialog's lifetime. I subscribe in MdInfoDialogPlugIn_Load, where the controls are resolved anyway. In the constructor I hook Closing with a small lambda that removes the same handler. The handler is a method group, so removal matches correctly. Wrapping it in a lambda for the subscription would have made unsubscribing impossible.

One edge case is Load running more than once on the same instance, which would add the handler twice. I should probably check whether that can happen. Another is a dialog closing without Load ever having run. The removal is then a harmless no-op. A test should open and close a dialog, raise SelectedMetadataChanged, and assert the closed plug-in's handler is not invoked.